In the thumbnail JPEG encoding code, the local variable holding the JPEG encoder is named `jgpEncoder`, a typo that makes the code harder to read and search. Give it a correctly spelled name so it reads as a JPEG encoder. Behavior must stay exactly as it is.

The block looks up the JPEG codec by matching `FormatID` against `ImageFormat.Jpeg.Guid` from `ImageCodecInfo.GetImageEncoders()`. It stores the result in `jgpEncoder`. It then checks for null, sets `Encoder.Quality` to 50L, saves `newBitmap` to the memory stream and copies the bytes out. The only problem is the misspelled name: "jgp" reads like a slip for "jpg" or "jpeg", and anyone grepping for "jpeg" would miss it.

I'm renaming it to `jpegEncoder`, which matches the `ImageFormat.Jpeg` it is derived from, better than `jpgEncoder`. The variable is local to this `using` block and used only in the null check and the `Save` call, so those three spots are all that change. Encoder selection, quality value and output bytes stay the same. I'm leaving the other odd local names, like `myEncoder`, alone to keep the change small. No new test is needed beyond the existing build and any current encoding tests passing.